The system-log settings view model, like several other Toolsmenu view models, still reaches into the MonitorControl UI layer's network-page view-model namespace for a shared model type. It also carries stale imports and a base-constructor call that no longer fits. The wanted outcome is for Toolsmenu to depend only on the shared core model namespace, to build cleanly, and to keep the syslog settings working as before.

SysLogSettingViewModel imports Brireria.UI.MonitorControl.ViewModel.UserControlViewMode.NetWorkPageVM, which couples a Toolsmenu view model to another UI module's view-model folder just to get a model type. Sibling view models have the same dependency. I import Brireria.Core.Program.Models.JsonModel in its place, consistent with the other view models being switched the same way. The imports for Screen, Toolsmenu.Enum and Brireria.Config appear unused here, so I drop them. I still need to confirm that nothing in the file resolves through them.

The constructor currently calls base(isAddAllDev: true). I switch it to the parameterless base(), which probably matches how the base class is used now. Before relying on that, I need to check what the base does by default. If it no longer adds all devices, the syslog device list may change. A check should pin down that loading the view model still gives the expected device set and that the Loaded command still fires.